The template parser produces wrong values in three places. CurrentDateTime without a format attribute does not fall back to the yyMMddHHmmss pattern it should use. When shift_hours is not a plain number, hours keeps whatever the failed numeric read left behind instead of a defined starting value. For monthly feeder auto-readings, the closing reading is taken from the month's second-to-last day instead of its last day, so monthly figures miss a day. All three should behave as documented.

Two of the three problems come from the same habit: treating an out parameter as if it kept its prior value. In the CurrentDateTime branch, dtFormat starts as "yyMMddHHmmss" and is then passed as out to r.GetAttr("format", ...). An out argument is always assigned, so when the attribute is missing the default is overwritten, probably with null. The existing comment already admits the default survives only if GetAttr leaves it alone. I'll check GetAttr's return value and restore the pattern when it returns false, then reword the comment. I prefer this to changing GetAttr, because other callers may depend on its current behaviour.

The shift_hours case is the same trap. When the numeric r.GetAttr("shift_hours", out hours) fails, hours holds whatever the call wrote, likely 0, which looks like a real shift. Before falling back to the string read (the valStr "current" handling), I'll set hours to -1. The later code probably reads that as "no explicit value" and fills it in along that path. I still need to check the rest of that block, including the case where the string read also fails, to confirm -1 is the right sentinel there.

For the "month" period, the second reading comes from monthBegin.AddMonths(1).AddDays(-2), the second-to-last day. The comment's own example, 30 March, shows this. AddDays(-1) gives the last day and covers February in leap years by itself. The first reading, the day before the month starts, stays as it is, and so does the sort by Dt. Tests should pin down three things: a missing format yields the yyMMddHHmmss output, a non-numeric shift_hours starts from -1, and March requests 28 or 29 February plus 31 March.